On the start menu, pressing a player's ready button a second time un-readies that player, but the screen still shows them as ready: the bulb stays lit, its light stays on, and "Ready" stays. Pressing again should visibly cancel, with the bulb dark, the text empty and the Start prompt gone, and Start should not begin the game until both players are ready again. Separately, players never spawn at the last waypoint. Every waypoint should be a possible spawn.

In StartMenu the Player 1 and Player 2 button handlers already flip Player1Ready and Player2Ready. After the flip, though, they always set the saved lit colour, the "Self-Illumin/VertexLit" shader, an active bulb light and "Ready". So the state and the display disagree after a second press. I will make each of these four assignments depend on the new ready flag. When not ready, the bulb takes its materials[0] colour and the "Diffuse" shader, its light is set inactive and the text is empty. That matches how Start leaves a dark bulb, so I don't need a separate reset routine. The prompt texts are saved in Start and written back whenever both players are ready. The test harness needs real prompt text ("Press Start") so the test can tell a shown prompt from a cleared one. How StartText ends up empty after a cancel still needs a look. The test expects that, so I must check that the not-ready path clears it.

The spawn bug is in PlayerMovement. The integer Random.Range has an exclusive upper bound, so passing _waypoints.Length-1 never picks the last index. The bound should be the full Length. The tests should check a Blue1 press that shows Ready and the prompt, then a Blue0 press that empties both texts. After it the bulb is Diffuse, the light is gone and Start is ignored, and after re-readying Start loads the game. For the spawn, a bounded loop of restarts should at some point place a player on Waypoint5's x and z.